The mode names for grid filtering are confusing. The comparer mode used for column filters is called `Value`, which does not match what it does: the comment says column filters are keyed by column and first filter value. The advanced filter message modes `Create`/`Remove` also read awkwardly. Rename them so each name states its role. Code that sends advanced filter messages should use `Add` and `Delete`.

In this grid the `_filters` dictionary is built with a `FilterDefinitionComparer` in `FilterDefinitionComparerMode.Value`. The `_advancedFilters` dictionary uses `FilterDefinitionComparerMode.AdvancedFilter`. The comment says column filters are keyed by column and first filter value, so `Value` names only part of the key, and it does not pair with `AdvancedFilter`. Renaming it `ColumnFilter` makes the two dictionaries read the same way. The advanced filter message handler checks `obj.Mode` against `AdvancedFilterMode.Create` and `AdvancedFilterMode.Remove`, and I want those to be `Add` and `Delete`. This is a rename only: the comparer logic and the add/remove branches keep their behaviour.

The enum declarations live elsewhere, and they need the same renames. Every sender of the advanced filter message also has to switch to the new member names, and I still need to search for those. Other uses of the comparer mode probably exist too. The inline comment still says "Create message", so I should update it as well. Nothing new needs a test, but existing tests that build these messages or comparers must compile and still show that a repeated filter replaces its entry rather than adding a second one.